The price update and the pricebook's page list should always put pages in the same order, but each defines that order separately, so they can drift apart. The page list also fails when a page has no number, while the price update tolerates it.

Today SyncLogItem.CompareTo orders items by Key, which trims and upper-cases PageNumber (treating null as empty), left-pads it with '0' to 8 characters and compares ordinally. The database's Pages() method sorts DocumentItems with an inline lambda that repeats the same trim, upper-case, pad and ordinal compare on Number. It calls Trim directly, so a null Number would probably throw there even though the sync log handles it. Two copies of one rule invite divergence.

I'll move the rule into one public static method on SyncLogItem that takes two page-number strings. CompareTo and Pages() will both call it. The normalisation stays in a static helper that Key also uses. I'm keeping it string-based rather than making DocumentItem comparable, because the two sides share only the number text. A test should pin down that mixed-case, padded or null numbers sort identically through both paths, and that numbers over 8 characters are not truncated by PadLeft.